When the player steers with a touch on either half of the screen or with the arrow keys, the ship stops climbing for that physics step and only moves sideways. It should keep rising at its normal vertical speed while steering, in both the main game and the challenge mode. As it is, holding a direction stalls the climb and throws off the pacing.

In FixedUpdate, the climb is requested with rb.MovePosition(rb.position + VV * Time.fixedDeltaTime), and then each steering input calls MovePosition again from rb.position plus VHR or VHL. rb.position only changes when the physics step runs, so every call starts from the same point. Only the last MovePosition in a step takes effect, so any steering call overwrites the climb. The ship moves sideways and loses that step's vertical motion. If a touch and an arrow key are both active, only the last one counts.

I'll keep a running Vector2 pos. The climb call sets it to rb.position + VV * dt, and each steering call adds its own offset and moves to the new pos. The last call then carries the total. I could collect one velocity and call MovePosition once at the end, but the chained form changes less code. ChallengesMove has the same pattern and needs the same fix, including a pos field. The tests should hold left briefly and assert that the player moved both sideways and upward, for example y rising by more than 0.9 in the main game and by more than 1.9 in challenge mode.